Item-specific alteration and brand upcharges on the drop screen have to be matched against the item again, now that the template's drop item ID is probably held as text. Upcharges tied to a given item should still override the price of the matching entry.

Two loops pick out item-specific upcharges, one over alterUpchargesByItem and one over brandUpchargesByItem. Each filters with v.DropItemID == intItemID, orders by Description, and lets a match override the price of the kept entry with the same Description, the last in description order winning. ItemUpchargeTemplate.DropItemID is probably a string now while intItemID is probably still an integer, so that comparison either no longer compiles or no longer matches. I still need to confirm both types.

I could parse DropItemID to an int inside each lambda, but a blank or non-numeric value would throw partway through building the list. Turning intItemID into a string with ToString() cannot throw. The catch is that a stored value with leading zeros or spaces would quietly fail to match, so I want to check how DropItemID gets filled. Other places that compare DropItemID against an int need a look too. A test should show that an entry for this item overrides the same-Description price, that the last one in description order wins, and that entries for other items are ignored.